The brand lookup page that returns brands as XML for a given class ("state") opens its database connection on every request and never closes it. This happens whether or not "state" is supplied, and also when the query fails. Under normal admin use these leaked connections can exhaust the pool. The connection should always be released once the request finishes, and the XML output should stay the same.

Right now Page_Load calls Exsql.Open() and then, if Request["state"] is present, fills a DataSet from YX_PinPai, writes it as indented XML to Response.OutputStream, flushes, and calls Response.End(). Nothing ever calls Exsql.Close(). That covers the path where "state" is missing and the path where Fill throws. On the success path, Response.End() aborts the request, so nothing placed after it runs. That is why the existing xt.Close() is effectively dead. A Close() added at the end of the method would suffer the same fate.

The edit page nearby closes its connection right before Response.End(). Doing that here would cover the happy path, but it would miss exceptions from Fill and I would have to repeat it for the no-state branch. So I'll wrap everything after Open() in a try with Exsql.Close() in finally. A finally block still runs while Response.End() unwinds the thread, and it also runs on exceptions and on the branch where nothing is written. The body otherwise stays as it is, including the parameterised query and the XML formatting.

A test should request the page with and without "state" and check that the XML is unchanged. It should also check that repeated calls don't pile up open connections.